ConvertToDMS is hard to read because its locals are misnamed: `min` actually holds whole degrees, `sec` holds whole minutes, and `secNeg` holds seconds. A comment has to warn readers about this, and anyone touching the carry logic or the format strings can easily mix the fields up. Please make the names say what they hold so the comment is no longer needed. The output strings must stay exactly as they are now. While there, the azimuth routine's degrees conversion spells out pi by hand; it should use the framework's constant.

ConvertToDMS takes the absolute value of the input into `deg`. It truncates that into `min`, which is really the whole degrees. It then takes the fractional part times 60, truncates it into `sec`, which is really whole minutes. The leftover times 60, rounded to one decimal away from zero, goes into `secNeg`, which is really seconds. If the seconds round up to 60 they reset and carry into minutes, and if minutes reach 60 they carry into degrees. The type 1 branch formats two degree digits, the other branch three, and both strip the decimal point before adding the sign handling that follows. The only problem is naming. A comment currently explains that the names lie, which shows they are misleading.

I'm renaming in place: `min` becomes `wholeDegrees`, `sec` becomes `wholeMinutes`, `secNeg` becomes `seconds`, and `deg` stays. I thought about splitting the computation into a helper or a small struct. But that changes the shape of the method, and the task is only about readability. A plain rename keeps every expression, rounding mode, comparison (`>= 60`) and format specifier identical, so the output can't drift. With honest names, the apology comment goes away, and the carry comment now reads correctly as it stands.

Every use must be renamed consistently: the three computation lines, both carry lines, and both format branches. In one branch a line is indented with spaces and its neighbours with tabs. I'll leave whitespace alone and change only identifiers. In the azimuth method, `180 / 3.1415926535897931` becomes `180 / Math.PI`. The literal probably equals the double value of Math.PI, so results should not shift, but a test should still confirm that.

For tests I'd pin exact strings from ConvertToDMS before and after. Useful inputs are the example the existing comment cites; a value whose seconds round to exactly 60.0, to exercise the minute carry; a value that cascades into a degree carry; negative inputs for both types; and zero. For the azimuth, a fixed pair of coordinates with a known expected bearing would catch any accidental change in the conversion constant.